The setup code for the column-chooser grids and the toolbars manager sets a few plain properties through casts to Infragistics base classes: SpecialBoxBase for the group-by box, and ToolbarSettingsBase and SettingsBase for the toolbar settings. These casts are noise. They make this hand-maintained layout code harder to read, and they tie it to internal base-type names that have to resolve in this file. The same properties should be set directly on the objects, with identical values, so the grids and toolbar look and behave exactly as they do today.

Right now the layout code for both grids, allColumnsGrid and selectedColumnsGrid, reaches DisplayLayout.GroupByBox and wraps it in a cast to SpecialBoxBase. It does this just to set Hidden to true and Prompt to the "Drag a column header here to group by that column." text. The toolbars manager does the same kind of thing. ToolbarSettings is cast to ToolbarSettingsBase to set PaddingBottom to 5, and to SettingsBase to set ToolDisplayStyle to TextOnlyAlways.

These are upcasts. The object already is one of those base types, so the properties are reachable on the declared type of GroupByBox and ToolbarSettings without any cast. The casts add nothing at runtime. What they do add is a need for the code to name SpecialBoxBase, ToolbarSettingsBase and SettingsBase. That probably means extra namespace imports or qualification just for these lines, and it makes the statements hard to scan.

My fix is to drop exactly those casts and leave each assignment's target property and value untouched. I also considered cleaning every cast in the method, for example the repeated (UltraGridBase) casts on the grids and the ToolPropsBase/ToolBase pair around SharedPropsInternal. I'm deliberately not doing that here. The grid casts are harmless. SharedPropsInternal may not be accessible without its cast, so removing that one needs a separate look rather than a blanket edit. Keeping the scope to the base-class casts on GroupByBox and ToolbarSettings keeps the change easy to verify.

One edge case is property hiding. If GroupByBox's own type or the ToolbarSettings type declared a `new` member named Hidden, Prompt, PaddingBottom or ToolDisplayStyle, removing the cast would bind to a different member. I should confirm against the Infragistics types that these names resolve to the same inherited properties. Once the casts are gone, I also need to check whether any using directive in this file existed only for these base types and can go. Related code elsewhere is already being tidied toward fully qualified Infragistics names, such as DefaultableBoolean, so I want to keep the qualification style consistent here too.

A test or manual check should confirm the visible result is unchanged. Both grids should open with the group-by box hidden and the same prompt text set. The toolbar should keep a bottom padding of 5 and show its tools as text only. The file should also compile without the base-type names being referenced anywhere in this block.